STEIM1-compressed MiniSEED records decode to wrong sample values. The decoder does not follow the STEIM1 layout of 64-byte frames, each a control word plus 15 data words. STEIM1 data from stations should parse to the real acceleration samples, and a test should lock this in.

At present `DecompressSTEIM1` reads X0 from the first word of the data, which in a real frame is the control word. It then treats each following word as eight 4-bit codes, with codes 1 to 8 meaning 1- to 4-byte differences. That scheme is not STEIM1. STEIM1 gives each of the 15 words after the control word a 2-bit code: 0 means no differences, 1 means four 8-bit differences, 2 means two 16-bit differences, and 3 means one 32-bit difference. Patching the existing nibble table would not help, because the unit of decoding has to be the frame. So I read X0 from word 1 and return to the control word. Words with code 0, which include X0, Xn and unused words, are skipped by advancing 4 bytes. The first difference is dropped, since it links to the previous record. The doc comment needs updating too.

The test builds a single frame whose control word is `0x01B00000`, giving codes 0, 0, 0, 1, 2, 3. X0 is 100 and Xn is 100802. The first difference is 7, which must be ignored. The remaining differences are 1, -2, 3, then 1000, -300, then 100000. Together they cover every code width and check that negative 8-bit and 16-bit values are sign-extended. The expected seven samples end at 100802, which matches Xn.